The zone-centre positions used for distance ordering are computed by multiplying zone coordinates by PickMaxReach. That constant means pick reach, not zone size, and only happens to equal 64. Ordering should follow the real zone geometry, so that changing one value does not silently break the other.

In this file, two places turn a zone into a world position for DistanceOrder: the prewarm fold loop, where a NaN order is replaced on the first miss, and the nature-job scheduling. Both use zone.X * PickMaxReach and zone.Z * PickMaxReach. That gives the right centre only because PickMaxReach is numerically 64, the same as the zone size. The same shortcut runs through related files, where MaxNatureEditsPerFrame, GrassResetRadius, MaxClearingGrounds and AuthoringFoldBound stand in for zone extent, half-zone, a shift width and a cache bound. So this fix belongs with a wider cleanup, and the other files need the same treatment.

I use ShoreTiles.ZoneSize directly rather than adding another local alias, because the tile code already owns zone geometry. The values stay the same today, so ordering and scheduling do not change. A test should check that DistanceOrder for zone (1, 2) with the eye at the origin still gives 5 × 64², and that it keeps matching ZoneSize if PickMaxReach is later changed.